The profiler's data struct is named ProFileData, with a capital F in the middle, which reads as "pro file" and not "profile". It is misleading next to the profiler code around it, and it gets copied into every cast and declaration that touches the profiling list. As part of a wider cleanup of unclear names across the codebase, the struct should have the correctly spelled name. Every place that creates, casts or iterates over it should use that name, and the profiler's timing and display behaviour must stay exactly the same.

The profiler keeps its entries in fData, a non-generic collection of boxed ProFileData structs. Every access goes through an explicit cast. That includes the name lookups in the start and stop routines, the construction of new entries, the copy into pf2 when a timer is restarted, the rebuild of pf with the stop time, and the foreach and single-entry paths that write "Name: x.xxx sec" lines into the list box. The type name appears in every one of these, so the misspelling is spread throughout the profiler.

This is a pure rename. I am changing the struct declaration and every cast, local declaration and foreach variable type to ProfileData. I am deliberately not touching the collection type, the fields (Name, StartTime, StopTime, TimeDifference, validTime) or the QueryPerformanceCounter calls. Moving to a generic list would remove the casts, but it would also change how the boxed struct copies behave. That is a separate decision, and keeping the edit textual means behaviour cannot drift. The rest of the cleanup follows the same rule: clearer names for picture-box getters, camera matrices and texture temporaries, with no change in logic.

Because the struct is not marked public, it is probably only referenced within its own assembly. Still, I need to search the whole project for any remaining ProFileData references, including any in test code. A leftover reference would break the build rather than fail quietly, so the compiler will catch anything I miss. Any comments or documentation that mention the old spelling should be updated too.

For tests, the point is that behaviour does not change. A test should start and stop a named timer and check that the list box shows the name followed by a time formatted to three decimals and " sec". It should also check that restarting an existing name resets it and does not add a duplicate entry. Beyond that, a clean build is the main check.